When the login client has gone away or its connection has faulted, the workbench misbehaves. Confirming exit lets an exception escape instead of closing the program. Starting IE from the right menu's IE浏览器 item fails with an unhandled exception. Exit should still complete, with no client left to notify. Starting IE should report the problem and leave the program running, because a dead client should not trap the user or crash the workbench.

Today, after the user confirms the exit prompt, the handler sets isExit and calls WcfServer.GetSevice().GetClientHandle() with no guard. If the service channel is broken, that call throws and the exception leaves the close path, so the window probably stays open. StartWebOnIEToolBar calls SaveInfo and then StartIE(true) on the same service, also unguarded. Its only early false return is for the case where no company was chosen. The cause is the same in both places: every call into the service assumes the login client is alive.

I'll handle the two sites differently instead of adding one guard inside WcfServer, because they need different outcomes. On exit, a failure means there is nobody to send "closeClient" to. So I leave iptr at IntPtr.Zero, swallow the exception, and let the existing zero check skip the message while the exit continues. For starting IE, the user asked for something and should be told it failed. So I show ex.Message in a box titled 异常 and return false, and I update the doc comment to include that case. I catch Exception broadly because a faulted channel can throw several different exception types. Callers of StartWebOnIEToolBar still need a look to confirm they handle false sensibly. Tests should set the fake client down and check two things: the form still closes after OK, and the IE toolbar menu shows exactly one dialog that carries the client's error text.